The configuration tests no longer describe how the weight viewer and scale configuration behave. They still expect a "Metro.crx not found!" notice at start-up. They switch the configuration password through a static property, reach the year password from the metro menu's scale button, and edit features through a standalone features form. They also never check that a sealed (legal) instrument locks its scale list. I want the suite brought back in line with the current application: start-up, the password form, the configuration button's password prompt, network scale IP validation, feature editing from the internal scale menu, and the sealed-instrument restrictions. A passing suite should again mean the screens work.

The start-up test collects the text of every form and asserts that one mentions "Metro.crx not found!" before FormStart4 appears. Only the part about ending on FormStart4 still reflects what I want to guarantee. I will keep that part: close each form as it comes, assert that the last one seen is FormStart4, and rename the test so the name no longer promises the message.

The password test depends on a private `Password(bool)` helper that reaches `VersionManager.ConfigurationPasswordEnabled` by reflection. The password form's effect is better observed where it is persisted. After confirming with the switch on, the form should leave `cfgpwd.txt` in a `System` folder, and here that folder is probably resolved relative to the working directory. So the test creates `System`, confirms the form, asserts the file exists, and deletes the folder in `finally`. That replaces resetting the flag, and the helper can go. The year-password prompt is a separate behaviour, so I am moving it to its own test. It clicks `pBtnCfg_Click` on a `ScaleListForm` and expects exactly one `YearPwdForm`, which is closed, and nothing else opened. The old route through `MetroMenuForm.pBtnScale_Click` is dropped.

In the test that walks the component list, calling `manageSelection` and `Close` directly inside the watcher callback runs them while the current form is still being handled. Queuing both through `f.BeginInvoke` lets the callback return first. The names are already read before that, so the assertions on them do not change.

For the network scale form, the invalid address 192.168.300.1 should be rejected no matter which protocol is preselected. I will set `pComboProtocol` to index 0 so the IP check is the one that actually fires. I will also tighten the expected text to "IP:", which avoids matching "IP" somewhere unrelated. The board must still list only scale A afterwards.

Features are edited from inside the internal scale menu, so testing `FeaturesForm.Init` plus `PARAM_DD` misses the path a user takes. I will construct `InternalScaleMenuForm` through its non-public constructor with scale A. The first watcher finds `featuresPanel1` on the features form, sets `pTxtCapacity` to "30" and closes the form. Then `pBtnFeautures_Click` runs on `internalScaleMenu1`. The name really is spelled that way, so I have to match it. A second watcher dismisses whatever `pSave_Click` opens. After disposing the menu, `GetSingleParameter("MAX")` must return "30". This proves that the edited value survives to the save and not just into the panel.

The sealed-instrument rule is new coverage. It needs the device state file, so the class takes the `Devices` fixture through its constructor and keeps it in a field. The test reads `devices.State` and rewrites "Legal=0" to "Legal=1". It then initialises a `ScaleListForm` and asserts that `pBtnAdd` and `pBtnDel` are disabled, and it restores the original text in `finally` so later tests see an unsealed instrument. One edge to watch: if the fixture's state file does not contain "Legal=0", the replacement silently does nothing and the test would fail for the wrong reason. That is worth confirming against the fixture. The calibration test and the remaining tests stay as they are.